On the suspense account deposit screen, if a user picks a student's payment and then switches the student box back to "Refresh", the earlier payment stays loaded. Pressing the add button still deposits it. Going back to "Refresh" should leave nothing to deposit, so no unintended row goes into the suspense account.

In the selection handler for CmbStudent, choosing the "Refresh" item is matched by text, because that item has no payment behind it. The handler then calls GtStudent() to reload the list and returns. It never clears myPayment or the detail fields, so whatever payment was picked before stays in memory. BtnAddTOSuspenseAcc_Click then deposits it. The fix is to drop myPayment and blank the fields in that branch: TxtAmountPaid goes back to "0.00", and the currency, reference, status and transaction type are emptied. Blanking only the text boxes would not be enough, because myPayment is probably what the add handler relies on. I still need to check that the add handler does nothing when myPayment is null.

The test should pin the exact path that fails. It selects index 1, goes back to index 0 ("Refresh"), and clicks add. It then asserts that suspense_account has zero rows. After that, the existing flow reselects Ann Moyo and deposits normally, which shows the reset does not break a real deposit.